When the self-hosted server starts, the empty databases that new properties are copied from do not exist unless someone places them by hand. An installation ships them, so creating a property fails on a fresh data folder. The server should make sure that an empty database exists for each prefix, R110_ and R100_, at startup. It should also tell the database layer which database is the catalog.

Today the hosts are opened and returned, and nothing else happens at startup. The database layer's folders are only set inside BeforeInvoke, which builds an HttpContext rooted at the program folder and sets ScriptFolder and DataFolder for each call. Outside a call there is no context, so any work at startup that needs PathUtility or DataBaseAccess has nothing to stand on. My plan is to move that setup into a static Enter method. BeforeInvoke calls it, and startup calls it too. I also add the catalog database name, "R110_" plus DB_BASIC, so that each call and the startup work both point at the same catalog.

After the hosts open, I call Enter, then create each missing empty file for "R110_" and "R100_" plus DB_EMPTY in the db folder. The check is whether the ".mdf" file already exists, so a restart leaves existing files alone. Afterwards I clear HttpContext.Current so the startup context does not leak into the thread. A test should pin down two things: a fresh data folder gains both empty databases, and a new property can be created from them through the services.